The PDF metafile converter does not build. The `Pdn` class is declared as a full, non-partial class in more than one source file. Each copy declares its own state fields, and some of them, such as `pPdf`, `ScrResX` and `ScrResY`, appear in both copies. The using directives at the top of these files point at namespaces and types that do not resolve. The encryption helpers are called as if they were static imports. I want `Pdn` to compile as one coherent class spread across its files, with each field declared once and the helper calls resolving, so the converter can be built and worked on again.

This file opens with `using static COp`, `using static pc` and `using static enc`. It then declares `public class Pdn : COp` with a block of internal state: the metafile objects, the window and viewport origins and extents, `pPdf`, the form-field buffer, the path flags, `CurXm` and the screen and log resolutions. A second file declares another non-partial `Pdn : COp` with its own `pPdf`, `ScrResX` and `ScrResY`, plus language and DPI fields, and it imports `using pc; using App;`. Two non-partial declarations of one class cannot coexist, and the shared field names collide. `pc` is a class inside `CalvoTia.PD`, not a namespace, so the unqualified imports fail.

The fix is to mark `Pdn` as partial in every file and take the field block out of this file so each member is declared once. Those fields probably belong together in one partial declaration, which still needs checking so nothing is dropped or duplicated. I could rename the clashing fields instead, but they describe the same state, so renaming would only hide the duplication. For the imports I use `using static CalvoTia.PD.pc`, which brings in `ClsPdfOut`, the record structs and the byte helpers.

`CEnc` exposes `AesLen` and `EncryptString` as instance methods, so a static import cannot reach them. I qualify the calls in the form-field writer as `enc.AesLen` and `enc.EncryptString`. That depends on an `enc` instance member being reachable from `Pdn`, probably through `COp` or one of the partial files, and I still need to confirm it exists. The encrypted stream length must keep coming from `AesLen`, so `/Length` still matches the stream after encryption. Object number `obj` and generation 0 stay as they are. The main test is that the project compiles. After that, a document with encrypted form fields should show a stream length equal to the encrypted size, but only once `CEnc`'s methods have real bodies instead of `NotImplementedException`.